The symbol browser has several reliability problems. One bad row in the menu data silently drops every sibling that follows it from the tree. File handles, images and the data object leak, and stay open when a load or a query throws. An empty symbol list leaves stale items showing with no pictures. Placeholder items for missing files ignore the StorDrawingNameInTag setting, so callers get a path when they expect a drawing name. The folder-name check also accepts '/', which is a path separator. All of this should behave consistently and release resources reliably.

I'll start with the menu tree. The child-node loop walks drRoot from index 0 to its upper bound inside a single try. Any exception from one row, such as a bad NodeID conversion or a duplicate key in dicNodeInfo, jumps straight out of the while loop. Every later row is lost, and nothing says so. I want the try/catch around the body of each iteration, with num3++ left outside it, so a failing row is skipped and the loop still advances. One edge case: a row can fail after its placeholder parent has already been added to dicNodeInfo. That node stays, with no text, which matches what happens today to nodes linked before a failure. Just above the loop, oLibGrpData.Dispose() only runs if GetMenuData returns normally. A try/finally fixes that without changing the result.

For the folder-name validator, '/' is on the allow list, and the doc comment says so on purpose. A folder name containing '/' turns into a nested path or fails when it is created. So I'm dropping it from both the condition and the summary. '\\', ':' and '?' are already rejected, and this makes the separators consistent.

In the thumbnail builder, the new empty ImageList is assigned to LargeImageList before the count check. When oCSymbolList.Count is 0, the method returns and the old ListViewItems stay, pointing at image indices that no longer exist. Clearing Items before that return fixes it, and the comment there needs updating. I'm not moving the assignment, because the later code relies on imgTmp already being attached.

The image loading is the larger cleanup. Both passes open a FileStream and call Image.FromStream. They never dispose mainImage, and if FromStream or RemoveWhiteSpaceFromImage throws, they never close the stream. I'll wrap mainImage in a using block and close the stream in a finally. The comment says RemoveWhiteSpaceFromImage copies into a new Bitmap, so disposing the source afterwards should be fine. But I still need to check the catch path of RemoveWhiteSpaceFromImage: if it ever returns its input, disposing mainImage would break the caller. The first pass only reads width and height, so noWhiteSpaceImage can be disposed right after set_ImageWidth and set_ImageHeight. The second pass draws it into the thumbnail, and I need to confirm it gets released after drawing. In the missing-file branch, myImageGraph is never disposed, so I'll dispose it once DrawImage is done. Inside RemoveWhiteSpaceFromImage, orgBitmap is probably the intermediate copy. Cloning the crop rectangle and then disposing orgBitmap avoids leaking it.

The tag behaviour is inconsistent. Found files honour StorDrawingNameInTag, choosing between strImagePath and strDrawingName, while the missing-file branch always stores strImagePath. Code that reads Tag in drawing-name mode would then get a path for exactly those items. Both branches should use the same rule, and the misleading comment should say so.

Tests should cover the following. A menu table where a middle row throws must still build the later siblings. The validator must return false for '/' and still true for '-', '(' and '{'. Loading an empty list after a non-empty one must leave the ListView with no items. With StorDrawingNameInTag set, a missing image file's item must carry the drawing name. After loading, the image files must not stay locked; deleting or renaming them should succeed.